The purchasing DTOs (purchase requisitions, purchase orders, and the purchase-order list) carry more than plain transfer data: a row-version TimeStamp and a computed order total. That leaks persistence and reporting details into the API contract. The wanted outcome is lean DTOs that carry only the fields the API is meant to expose.

Today RequisicaoDeCompraDTO and OrdemDeCompraDTO each expose a byte[] TimeStamp. OrdensDeComprasDTO has a computed ValorTotal that sums ValorLiquido over Ordens, which is the only reason the file imports System.Linq. Because ValorTotal is a getter, the serializer evaluates it on every response. If Ordens is ever null, the Sum call throws instead of producing output. The rest of the DTO layer is being trimmed the same way: the sales DTOs lose their totals and IsLiquidado, the quotation-map and freight DTOs lose TimeStamp, and the quotation-map DTO also loses its nested Ids. So I am making these classes match that standard rather than keeping a null-guarded total.

I am dropping both TimeStamp properties, ValorTotal, and the now-unused System.Linq using. Any reader or converter that sets TimeStamp on these DTOs, and any caller or front end that reads ValorTotal, probably needs a look. Tests should stop expecting ValorTotal in the orders JSON and should confirm that listing and querying orders still returns the same Ordens.